Saving settings breaks in two ways. Under Mono, which has no WPF, applying settings fails as soon as the apply routine runs. This happens even when no layer-colour keys are involved, because just reaching the code drags in the main dialog, and that dialog's colour pickers are WPF. Separately, the text colour is never written to the settings file under its own name. A stray entry keyed by the colour value appears instead, so the chosen colour is lost on reload. Settings should apply and save correctly on Mono and on Windows, with the text colour stored under its proper name.

The routine that applies every key to the host reads frmMain.getInstance().elText1.EKOPPLA.Checked inline, inside the condition for keys containing "LayColD". The && only short-circuits at run time. To compile the method, the runtime probably has to resolve frmMain and its members, and that pulls in the dialog's WPF colour pickers. On Mono that load fails, so the whole method is unusable there even when no LayColD key is present. I'll move the lookup into a small private static helper marked NoInlining. Only the helper then references the dialog's types, and it runs only when a LayColD key actually comes up. I could instead catch the load failure, the way the alert window falls back to Windows Forms. But there is no sensible fallback value for the checkbox, and keeping the reference out of the big method is narrower. One edge remains: on Mono, a LayColD key would still hit the helper and try the load.

The text-colour save is a plain wrong argument. The code stores the colour under data[iutility.Properties.ECOLTXTENV], but then calls SetValuesInXMLDoc with data.GetStrParam("ECOLTXT"), which is the value itself, say "3", used as the key. SetValuesInXMLDoc looks up a SETENV node by that key, finds none, and appends one with ENV="3" and whatever data holds under "3". Passing ECOLTXTENV instead writes the colour into the ECOLTXT node, matching the neighbouring EHDTEXT and ETEXTHOJD calls.

SaveBL now sits in the ELdirektUI namespace as a static class, so the BL.SaveBL qualification here has to go. Any other callers still need a look. A test should run SetEnv with ETEXTHOJD, ECOLTXT and related keys and assert that no dialog appears, that TEXTSIZE reaches the host, and that the saved file holds ENV="ECOLTXT" VALUE="3" and ENV="EHDTEXT" VALUE="5".